In the helmet generation check, the local variable holding the queried helmet model is named `wallexId`. The name suggests a WalleX-specific ID, but it actually holds whatever model the helmet reports. It should be renamed to describe what it is, so readers don't misread the Vr2/Halliday branching.

On Android, the generation lookup seeds a local with HelmetModel.HELMET_WALLE. It passes the local by ref to HvrApi.GetHelmetHandle().GetHelmetInfo, logs it, and returns Vr2 only when the value is still HELMET_WALLE. Every other value, including not-found and unknown, gives Halliday. The variable is called `wallexId`, but it isn't an ID and isn't tied to WalleX. It is the helmet model. That name makes the equality check read like a WalleX test when it is really a Walle test. The battery controller has the same shape with a PascalCase local, `HelmetStyleIndex`, so I'm using `helmetModel` in both places for consistency.

This is a pure rename. The default seed, the ref call, the log text and the comparison stay exactly as they are. That means the editor branch still returns DefaultHelmetGeneration, and unknown models still count as Halliday. No new tests are needed. Existing behaviour should hold: HELMET_WALLE maps to Vr2, and every other model maps to Halliday.